The scrolling label can start a second scroll while one is still running, so two loops run at once and the text jumps or moves at double speed. A new scroll should wait until any running animation has ended. The width check also gives up too early when only one of the two widths has been measured.

The scroll entry point sets scrollTaskRunning, waits for layout, then starts MenuAnimation when lblScroll.Width exceeds this.Width. Nothing stops a second call from starting while MenuAnimation is still recursing, and scrollTaskRunning is set but never checked there. I'll add a volatile flag that is set right before the animation starts. MenuAnimation clears it when it stops recursing, in the else branch, and also in the catch, so an exception can't leave it stuck. The entry point polls the flag every 10 ms before it begins. Polling is crude, but it fits the Task.Delay style already in use, and it keeps MenuAnimation's recursion as it is.

The retry loop currently continues only while both widths are negative. So if the label is measured but the view isn't, it exits at once and compares against an unmeasured width. It should continue while either width is negative. A test should check that two scroll calls in a row never overlap, and that the flag ends up false after a run that throws.